With MaskedValidation set to OnChange, a BindableValueChanged handler that reads Value while the user is typing into a date portion causes the half-typed digits to be merged into the date in the middle of the change notification. Reading Value from such a handler should leave both the date and the portion's edit buffer untouched, so typing continues normally.

When the control applies a new value, it clears edited around OnBindableValueChanged so that an EndEdit triggered by a handler reading Value leaves the portion alone. In the OnChange branch of EndEdit, though, only the reset-and-reselect step checks edited. The call to this.actualPortion.EndEdit(this.value) and the assignment to this.Value run whenever actualPortion is non-null. So a handler that merely reads Value still commits the buffered digits and sets Value again, re-entering the setter while the first change is still being reported. The existing comment claims a guarantee that the code only half keeps.

The fix is to put edited on the outer condition, so nothing is committed while the flag is false. The reset stays inside, still guarded by the actualPortion null check. I am not changing the clearing and re-setting of edited around the event, because that already marks the window correctly. Only EndEdit ignores part of it. I am also updating the comment near the event so it says commit and empty, not just reset.

A test should use OnChange validation and type a partial portion while a BindableValueChanged handler reads Value. It should then check three things: the handler's read does not change Value, Value is not set again from inside the handler, and the next keystrokes go on building the same portion. With edited true, committing should work as before.